On Mono, saving a TV script fails when the text ends with an empty line and the last line is marked as CG (or comment or media). An error dialog appears and that run is not written to the style string. Saving should work there and keep every run that reaches the end of the script.

The save loop walks every index of txtstory. At each one it selects a single character and reads SelectionFont and the colour, collecting bold, italic and the CG, comment and media runs. The flags e, g and d track whether a CG, comment or media run is open. The loop also makes one pass at index = Len(txtstory.Text). There is nothing to select at that point, and on Mono SelectionFont fails there when the last line is empty, so the save errors. That pass does no real work except close any colour run still open at the end.

I don't want to guard each font read inside the loop. Instead I'll leave the loop when index reaches the text length. After the loop, any run whose flag is still set gets closed at Len(txtstory.Text) + 1 and appended to CG_PosString, COM_PosString or MED_PosString. That is probably the end value the old extra pass produced, but I need to check it against the loop bounds.

The comment on the empty-selection branch says that pass appended a line break. I need to rewrite that comment, and I should check that the saved text still ends the way it did before.

A test should select the first line as voice-over and the last line, from its leading break to the end, as CG, then save. It should pin down four things: no dialogs appear, the script text still ends with its last line and a line break, the style string contains \VOPos{1, and it does not contain an empty \CGPos{}.